The Valu.Category enum now uses short member names such as ITM, UNT, CRN and RLC instead of ITEM, UNIT, CURRENCY and RELIC. This file still compares against Valu.Category.ITEM, so it no longer builds. Its gacha cost counting needs to match the enum again.

This code loops over each unlocked train's menus and runs. For Cost1Valu and Cost2Valu, it adds GetConsumableRepeatCount to rtn when the cost is non-null and its category is the item category. It still spells that member Valu.Category.ITEM. The enum's item member is now ITM, and other call sites are moving to ITM, UNT, CRN and RLC. So this reference no longer resolves. The fix is to rename the comparison target to ITM in both checks.

I don't want to add an alias member or a conversion helper. The enum is the source of truth, and every other caller is switching to the short names directly. The logic stays exactly the same. A non-item cost adds nothing, and a run whose two costs are both items adds both repeat counts. A test should pin down that the sum over a train with one item cost and one non-item cost equals only the item's repeat count. Other files that still use the old names, including similar renames such as ItemCategory.subscr and MsgType.mailnoti, need to be updated together.